In the visit menu controller, the method names don't match what they do. The ladder button is wired to a method called OpenWaiting, and the method that hides every panel is called OpenResults. A comment is needed to explain the ladder wiring. The names should say what each method does, so the controller reads correctly and can be maintained safely.

In VisitMenuController, Awake connects BtnLadder to OpenWaiting, and a comment explains that this method opens the ladder panel. OpenResults is documented as hiding both panels and leaving no tab selected, and its body deselects friends and ladder. The names look like leftovers from a friends/waiting/results layout and mislead anyone reading the code. I'll rename OpenWaiting to OpenLadder and OpenResults to CloseAll, then drop the comment, since the name now carries that meaning. The behaviour of both method bodies stays as it is.

Both methods are public, so something outside this class probably calls them by name. That could be other scripts, or onClick events and UnityEvents set up in scenes or prefabs. Serialized persistent listeners that store the old string names would break silently. I need to search the project and any scene or prefab assets for OpenWaiting and OpenResults on this component. A test should check that clicking BtnLadder still opens the ladder panel and that CloseAll still clears both selections.